The wellness visit sub-purpose data-access code calls the shared connection helper's scalar and list query methods with named arguments (commandText, commandType, parameters). The helper's method signatures are being reworked alongside this, and these calls are probably the ones that stop compiling once the helper's parameter names change. They should keep working whatever the helper's parameter names are. Add/update, delete, list and the two dropdown lookups must still run the same stored procedures with the same parameters. Other callers elsewhere in the project probably need the same treatment.

Right now every query in this class goes through ClConnObj.ExecuteSQLScalarAsync or ClConnObj.ExecuteSQLAsync<T> and names its arguments: commandText for the procedure name field, commandType set to CommandType.StoredProcedure, and, in the scalar calls, parameters for the SqlParameter array. The list and dropdown calls already mix styles: two named arguments followed by a positional array. That works only because the positional argument is in its correct slot.

The helper's signatures are changing in this same piece of work. Named arguments bind by identifier, so if the helper renames commandText, commandType or parameters, every call here probably fails to compile. The fix that depends least on the helper is to pass the three values by position. The other option is to keep the names and rename them to whatever the helper now uses. That still ties this class to the helper's internal naming and would break again on the next rename. Positional calls depend only on order. Command text, then command type, then the parameter array is the order the existing mixed calls already rely on.

The risk of positional arguments is a silent misbinding if the helper ever reorders its parameters or has overloads with compatible types. I need to check the new signatures for ExecuteSQLScalarAsync and ExecuteSQLAsync<T>. The first parameter must be the command string, the second the CommandType, and the third must accept SqlParameter[]. I also need to check that no overload with an optional parameter or a params array picks up these calls in a different way. The SqlParameter contents stay as they are: @rId, @rVisitPurposeId, @rStatusId and the rest are passed exactly as before. I should also search the project for other calls to these helper methods that still use named arguments, since they probably need the same change.

Behaviour should not change. A test, or a check against a test database, should confirm that each of the five methods still runs its stored procedure (_pVisitSubPurposeMasterAddUpdate, _pVisitSubPurposeMasterDelete, _pVisitSubPurposeMasterGetList, _pGetWellnessVisitPurposeDropdown, _pGetWellnessVisitSubPurposeDropdown) with CommandType.StoredProcedure and the expected parameter set. It should also confirm that the scalar results and mapped lists come back as before. A successful build of the whole solution is the main guard against missed call sites.